On the Sales Returns screen, clicking the Ref No button or the Return Remove button does nothing. A saved credit note cannot be reopened by typing its number, and it cannot be removed. Both buttons should work, so that wrong returns can be undone, their stock restored and their journal cleared.

In the designer setup, btnReturnRefNo and btnReturnRemove are created, docked and placed in tabTop, but no Click handler is attached to either. A click on either one therefore does nothing. The form's code file is getting btnReturnRefNo_Click, which reads the credit note by the number in txtRetEntryNo, loads its lines into g1, disables btnReturnAdd and enables btnReturnRemove. It also gets btnReturnRemove_Click. I attach each handler right after its button is added to tabTop, matching how the other controls are wired in this InitializeComponent-style block. I could hook them up at runtime in the constructor, but that would split the wiring across two places.

The test should open a saved credit note by its number and check the first row's product, that lblGrandTotal reads 20.00, and that Remove is enabled. After removal, it should check the "Removed, Credit Note#" message, that stock is back to 10, and that no master or journal rows remain for the srcId.